The F8 export path has no test for a user who backs out. Neither case is covered: cancelling the save dialog, or saying no when asked to overwrite an existing CSV. We want a test showing that each case leaves the existing file untouched and shows its own message on the screen. Otherwise a regression could silently overwrite a store's recovery-rate file.

The Ui driver plays through the program's message loops. Today it always accepts a save dialog with the proposed name and closes message boxes. The summary I am adding says "no" to yes-or-no questions. So the overwrite-refusal branch is probably already reachable, but there is no way to cancel the dialog. I am giving Ui a shared CancelFile switch. When it is set, the DialogForm step clicks CancelButton instead of AcceptButton, and Run resets it so later tests don't inherit it.

For the test, I seed data and pre-create 企画回収率表(店舗)_SK2911.csv containing "old". I start with CancelFile set and press F8. Inside the extraction display I read CntFP1's message, then clear CancelFile and press F8 again. This time the dialog is accepted, the overwrite question gets "no", and I read the message again. The test pins the two message texts, "処理を中止しました。" and "ファイルの上書きが許可されませんでした。", and checks that the file still reads "old". The two outcomes should be distinguishable to the user, and neither should write.